The services tests miss two edge cases. A localized label refreshed before its first frame should keep its raw key. An Insight movie started while its object is inactive should neither show nor pause the "Master/Title" audio category. Both need pinning down so later changes cannot break them quietly.

The localization test adds an FPLLocalizeSingleLabel to a label reading "UI_PLAY", steps once, and checks for "Play". It never looks at what happens if UpdateLocalization is called right after the component is added, before the host has stepped. Probably the component has not loaded or bound its table by then. The expected result is that the label is left untouched, still "UI_PLAY", and not blanked or thrown on. I call it directly on the returned component and assert the text before the existing Host.Step, so the later "Play" check still covers the normal path.

For Insight, the test only starts the movie on an active object and checks for the "Video Playback Object not found" message. I deactivate the GameObject first, call StartMovie(null), and assert that IsShowing is false and AudioController.IsCategoryPaused("Master/Title") is false. A call that does half its work and leaves audio paused should fail. I then reactivate the object so the original expectations still run. The Insight code probably needs a look to confirm it exits early when inactive.